The PDF report code for object history is hard to read because several local names say nothing true about what they hold. The A4 page size is called "woda", the output file path is called "sciezkaApteki", the PDF renderer is "wyslijpdf", and the timestamp string has a long, confusing name. The HTTP result is called "error" even when it is OK. Several table creations also carry casts that add nothing. Please make the names describe their contents and drop the noise, so the next person can follow the report code. The report must look and behave exactly as it does now.

Right now the method fetches the history list through ClientRest.GetRaportOgolnyObi. That call returns a tuple of the list and an HttpStatusCode, and the code binds the code to a variable named error. It then checks `error == HttpStatusCode.OK`, which reads as a contradiction. Further down, the PDF part builds a MigraDoc document. It takes the A4 size from PageSizeConverter into "woda" and uses its Height to push the page-number paragraph toward the bottom of the page. It renders with a PdfDocumentRenderer called "wyslijpdf", turns the OA date into a digits-only string, and saves to a path in the Personal folder held in "sciezkaApteki". Finally it opens that file with Process.Start.

None of this is wrong in behavior. The problem is that the names mislead. "woda" and "sciezkaApteki" have no clear tie to a page size or to a report file path. "wyslijpdf" suggests sending something, but the object only renders. A reader has to lean on the comments to work out what each variable is. Renaming is cheaper than keeping comments in sync with misleading names. I will use status, rozmiarA4, renderer, znacznikCzasu and sciezkaPliku. I am keeping Polish for the domain names, as the rest of the method does. For the renderer I am using the plain English word, because it matches the type name.

The tables are created with `sectionData.AddTable() as Table` and assigned to variables declared as Table. In MigraDoc, Section.AddTable probably already returns Table, so the `as` cast is redundant and only hints at a null that cannot happen. I will drop it at all three sites: tabelaPrawaKoloruData, tabladataGridPrawa and tabelaPrawaKoloruDataPerymetry. I need to confirm the return type when compiling. If it were a base type, removing the cast would fail to build rather than change behavior silently, so the risk is visible.

I am deliberately not touching the logic around the names. The timestamp expression keeps its exact chain: ToOADate().ToString(), then replace "." with ",", then remove ",". The file name therefore stays digits-only regardless of culture. The delete-before-save step, the call to `Unit.FromCentimeter(2)` and the true argument to the renderer stay as they are. Only names change here.

Some things have to move together with the renames. The comment above the footer's SpaceBefore names "woda" directly, so it must say rozmiarA4. Every later use of the renderer and the path has to follow the new names: the Document assignment, RenderDocument, PdfDocument.Save, File.Exists, File.Delete and Process.Start. I also need to check that status, renderer and the other new names do not collide with other locals or fields in the same methods. A collision would either break the build or, worse, shadow a field quietly.

Since the behavior is meant to be identical, the main check is that the project builds and that a report generated before and after matches. The footer should still show "Strona" with page numbers near the bottom of an A4 page. The three tables should keep their styles and borders. The file should still be named raportGPS followed by digits and .pdf, in the Personal folder, and it should still open afterwards. An automated test is probably hard because of Process.Start and the file system. If one exists or gets added, it should pin the file-name pattern and check that a non-OK status or a null list skips the history loop, as it does today.